The Settings page lets an operator pick a QR scanner program and turn on QR offline mode, but the main window does nothing with either choice. Only cards placed on the smart card readers get read. A QR code the configured scanner picks up is never looked up or stored as a scan. The window should run the chosen scanner program while one is configured. It should treat each line the program writes as one scanned QR code, read it the same way card scans are read, and honour the offline setting. It should also shut the program down when the window closes.

Right now MainWindow holds a CardScanManager and a SmartCardCommunicator, switches between the manual check and settings pages in ShowPage, and stops monitoring in its closing path. The only input it reacts to is the smart card readers. ConfigSettings already exposes ConfiguredQRScannerPath and QROfflineModeEnabled, and cardScanManager has ReadCardByQRCodeAsync. Nothing in the window starts the scanner program or feeds its output into that call, so the setting has no effect. That gap is the whole need.

The scanner is an external executable. The simplest contract is that it writes each scanned code as a line on standard output. So I'll start it as a Process with UseShellExecute off, stdout redirected and no window, and subscribe to OutputDataReceived. I'd rather follow the existing pattern than have the window poll something. NFC reads already run on the monitor's thread and call into cardScanManager from there. The output callback likewise runs off the UI thread and awaits ReadCardByQRCodeAsync with UiStrings.sa(), the trimmed line and the offline flag. It's an async void handler, so it needs its own try/catch that logs, or an exception would escape to the process. Blank or whitespace lines are skipped. Whether cardScanManager is fine being called concurrently from two threads is something I still want to confirm.

I need a point where the setting gets re-read. ShowPage runs on every page switch, including leaving Settings, so calling UpdateQrScanner at the end of it means the scanner follows whatever was just saved. I don't need a separate change notification from the settings view model. UpdateQrScanner leaves a running process alone if it hasn't exited and its StartInfo.FileName still matches the configured path. Otherwise it stops the old one. If the path is empty or whitespace it stops there. If not, it starts a new process. A start failure, such as a bad path or missing file, is logged and leaves qrScanner null, so the window keeps working with cards only. Next time a page is shown it tries again.

StopQrScanner kills the process only if it hasn't exited, and wraps that in a try/catch because Kill can throw if the process exits in between. It then disposes and clears the field. The closing path has to call it too, next to communicator.StopMonitoring, so a scanner child isn't left running after the app ends. A process that dies on its own gets restarted on the next page switch, because HasExited is true then.

Tests should pin down a few things. An empty path starts nothing. Changing the path replaces the process, and showing a page again with the same path reuses it. Each non-blank stdout line leads to exactly one ReadCardByQRCodeAsync call with the trimmed text and the current offline flag. Blank lines are ignored. An invalid path is logged without throwing. Closing the window kills the child process.